Today every e-mail the auth server sends depends on system.net/mailSettings in web.config naming an SMTP host. When no host is configured there, sending fails, and a tenant cannot point its own mail at its own relay. Each tenant record already stores an SMTP server ("host:port") with a user name and password, and that setting is ignored. When web.config names no host, OTP, password-change, password-recovery and push e-mails should go through the tenant's SMTP server with its credentials. If the tenant has none, they should go through an appSetting server ("Smtp.Server", "host:port"). When nothing is configured at all, the send should fail with a clear audit error.

SendEmail currently builds a MailMessage and a bare SmtpClient. The client picks up its host, port and credentials only from the mailSettings section. It has no partner in scope, so it cannot use TablePartner.SMTPServer, SMTPServerUsername or SMTPServerPassword, even though every caller already holds the partner. Those callers are the OTP delivery here, the transaction-status push, and the password change and recovery paths elsewhere. So an install without mailSettings cannot send mail, and tenants cannot have their own relay.

I plan to add an overload that takes the partner first. The existing signature stays and forwards with a null partner, so any caller I miss still compiles and behaves as before wherever mailSettings names a host. I want mailSettings to keep priority, so I only fall back when client.Host is empty after construction; an existing deployment stays unchanged. After that I use partner.SMTPServer if it is set, and otherwise SyleLioConfiguration.GetAppSetting("Smtp.Server"). If both are empty, I return Fail with EmailSendError and the message "No SMTP server configured", rather than letting SmtpClient throw. Another option is to always prefer the tenant server over mailSettings. That would silently reroute mail on installs that configure both, so I am not doing it.

I parse the server string by splitting on ':' or ','. The trimmed first part is the host. The port is set only when a second part parses as an int, so a bad or missing port leaves SmtpClient's default port. Credentials are set only when the tenant's server is the one in use and it has a user name. The appSetting server gets no credentials, because the tenant's password belongs to the tenant's relay and should not go anywhere else. A server value with no user name sends without authentication.

For the OTP path I change the call to pass the partner. The push and password callers in the other classes need the same change. A test should cover four cases. First, a mailSettings host wins over a tenant server. Second, when there is no mailSettings host, the tenant's "host:port" sets the host, the port and the credentials. Third, when there is no tenant server, Smtp.Server is used without credentials. Fourth, when nothing is set, the send fails with EmailSendError. I also want to cover "host" with no port and a port that does not parse.